In the path-data arc parsing, the two flags read after the rotation angle sit in variables named `swStatus` and `wide`. The names don't say which flag is which, so anyone checking the code against the SVG/XAML arc syntax has to guess. The goal is names that match the spec. Behaviour must not change.

The arc case reads a size, then a rotation angle, then two integers, then the end point. The comment above it already states the order: the large-arc flag first, then the sweep flag, where 1 means clockwise. The first integer goes to `ArcTo` as the isLargeArc boolean and the second picks the `SweepDirection`, so the wiring is correct. The names `swStatus` and `wide` point the wrong way, though. "sw" reads like sweep and "wide" reads like large arc, which is the reverse of how each is used. Renaming them to `largeArcFlag` and `sweepFlag` makes the code agree with the comment and with the `ArcTo` parameters.

This is a rename only. Parsing order, the `== 1` comparisons and the trailing `true, false` arguments all stay as they are. A test should run one arc through each of the four flag combinations and check that the large-arc and sweep direction come out unchanged.